When a new knight title row is added, the level used to compute its Conditions is sometimes wrong. The level is read from the config list at the new row's position, so whenever the config order differs from the order in which rows are appended, the row gets another entry's level. Each new row should be evaluated with the level of its own config entry, so condition status displays correctly.

Right now, after pushing a row, the code sets arrayIndex to knightInfo's length minus one. That index is the matching slot in knightAttrsArr. The conditions array already comes from knightAttrsArr[arrayIndex], but the level passed to getCondition comes from arr[arrayIndex]. arr is the config list, and its order has no tie to append order. So the level matches only by coincidence. Earlier in this block, going by the existing comment, the config entry for this knight was looked up by its own index. Reading "level" from knightAttrsArr[arrayIndex] therefore pairs the level with the same row the conditions came from.

I could have carried the earlier config index forward and indexed arr with it. Reading from knightAttrsArr is simpler, though, and keeps conditions and level coming from one source. I should confirm that the level field really is set on that knightAttrsArr entry before this point. The second pass by Id is left alone.

A test should load config entries out of order relative to the knights and check that each new row's Conditions uses that row's own level.